The test comments across the test suite start with short codes such as "S1:", "D3:", "D11, D12:", "T1:" or "E1:" before the description of the behaviour under test. Nothing in the tests explains what these codes point to, so a reader can't use them. They also tie each comment to a numbering that may drift as the game changes. Strip these leading codes from every test comment so that each comment just states the behaviour in plain words. Keep the wording of the descriptions and leave every test untouched.

Each test method in DungeonTests has a one-line or two-line comment in front of its [Fact]. The comment opens with a tag like "S1:", "D1:", "D4:", or a compound one such as "D11, D12:" and "D23, D2:". After that comes a sentence describing what the test checks. ANewRunOpensWithTheRollThenFloorOne is an example: "the opening roll waits for Submit, then floor 01 is played." The same pattern shows up in TitleTests ("T1:", "T2:") and in DungeonBattleTests, where the tags run from "D15:" to "D18:" and include "D17, E1:".

The trouble is the tags. Nothing next to the tests resolves them, so to a reader they are noise. Where they do point at some outside list of requirements, that list can be renumbered or merged, and the comments then quietly go stale. D18 already appears on two different tests, and other tags are shared or combined, so the codes don't even identify a test one-to-one. The sentence after the tag carries all the useful meaning.

I'll drop the tag and its colon from each comment and capitalise the first word of the remaining sentence. "the menu's first button…" becomes "The menu's first button…", and "a move goes one cell…" becomes "A move goes one cell…". I considered keeping the codes and adding a legend, or moving them into trait attributes. That would keep an indirection nobody asked for and would touch the test declarations themselves. A plain comment edit doesn't change test discovery, names or filtering.

I need to be careful with the comments that wrap onto a second line, such as the continue-run one in DungeonTests and the power-up, kills, encyclopedia and continue ones in the battle tests. Only the first line carries the tag. The continuation lines stay as they are, so the wrapped sentence still reads correctly. The quoted Japanese strings inside the comments also stay byte-for-byte the same: "いいえ", "はい", "つづきから", "？？？", まほうつかい, まほうだん and スライム. Those comments describe what the tests assert about on-screen text, and the descriptions are meant to match. The compound tags lose both codes at once, with no leftover comma.

The same clean-up applies to TitleTests and DungeonBattleTests, and probably to any other test file that uses this prefix style. I'll search the test project for comments that start with a letter-digit code followed by a colon, so none are missed. The search should also catch any documentation or tooling that refers to these codes, which would then need a look. The class-level summary comments have no tags and need nothing.

No behaviour changes here, so there's nothing new for a test to pin down. The existing tests should compile and pass exactly as before. Method names, attributes and bodies are untouched, and the suite should report the same set of tests.